The composer code has explicit casts that do nothing. Examples are the cast of GetNodoByFormato's result to NodoValueFormatoInfo when assigning NodoFormato, and the cast of App.Listino to NodoManager when calling getSpessoreDorso. The same kind of noise appears in neighbouring composer views. It makes the page-size calculations harder to read and hides where a real conversion happens. I want these redundant casts gone, with every value, page dimension and format lookup staying exactly as it is today.

When NodoFormato is null, this file fills it in from App.Listino.GetNodoByFormato and casts the result to NodoValueFormatoInfo. The half-spread width calculation calls Libro.getSpessoreDorso twice, once for the surface and once for the sheet, and each time passes App.Listino cast to NodoManager. Those two widths subtract the spine value divided by 20 from half the width, then convert centimetres to pixels at DPIBase. The casts add nothing to that arithmetic. They only repeat types the compiler probably already knows, and they make long expressions like minSizePx and minSizePxFoglio harder to scan.

I'm dropping the casts and leaving the calls as they are, not rewriting them through helper variables, because the goal is to keep behaviour identical. A cast is only redundant if GetNodoByFormato is declared to return NodoValueFormatoInfo, or a type implicitly convertible to it, and App.Listino is typed as NodoManager or something derived from it. I still need to check both declarations. If either is typed more loosely, removing the cast would fail to compile or would silently pick a different overload of getSpessoreDorso, so I also need to check that there is only one getSpessoreDorso signature that could match.

The same cleanup belongs in the neighbouring composers: the PixYellow double cast, the ImageSource and Effect casts around the miniature calls, and the object and Delegate casts in FotoTesseraComposer2. A test should pin down that minSizePx, minSizePxFoglio and the resolved NodoFormato come out the same for a known format and spine thickness before and after the change.